The doc comments in the fish log GUI and the related player classes restate what the code already says: units, clock restarts, line layouts. They add bulk and can drift from the code. Trim them to short summaries, without changing any behaviour.

FishLogGUI's class summary spells out each line of the log: species, weight and length in the player's units. It also says that closing the log restarts the stage clock. CatchList has its own summary about pounds and inches in US English versus kilograms and centimetres, and about truncating to two decimals. The body shows all of this directly: the CheckUSAEnglish branch, and the close handler setting IsTimeTimer to true. If someone changes the formatting or the close flow, these comments become stale copies of the code.

I am cutting the class summary to one line about what the log is, and dropping the CatchList summary. The player and catch classes get the same treatment. Where a unit conversion is not obvious from the code, such as reach being in feet in US English before the cast, a short inline note is better than a block comment. This is documentation only, so CatchList's output and the close behaviour must stay exactly as they are. There is no new behaviour for a test to pin down.